When the meter wizard is restarted after the user has picked a text colour on the Analogue Dig 2 colour page and moved on, the colour page it comes back to should show that chosen colour again. Otherwise the user's earlier choice appears to be lost.

The AnalogueDig2Tests class already drives the colour page through selcol, set_textcolour and nextoff_Click, and checks that the flow moves on to textmeter. Nothing there pins down what host.Restart does with a colour the user has already applied. Other meter test classes are getting matching restart tests at the same time, so this is probably one requirement spread across every wizard: after a restart, the first page should reappear showing what was entered. Whatever that needs in the restart path or the page loading I still have to look at.

For this test I set selcol to yellow and apply it to label_header with set_textcolour. Then I advance with nextoff_Click and call host.Restart. The test should check that exactly one MDI child is open, that it is a colourmeter, and that label_header's ForeColor matches yellow. I compare ToArgb values rather than Color values so that a named colour and an ARGB colour with the same value still count as equal.